The pass-scoring logic in the AI control code is hard to read because its locals have meaningless names: `num`, `num2`, `num3`, `character2`, `current2` and `rimCharacterDistance2`. In both the three-point pass evaluation and `GetGuardPassProb` you have to trace every assignment to learn that one holds a distance from the three-point line, another holds the best score so far, and another holds the chosen receiver. That slows down anyone tuning the pass thresholds. I want these locals to have descriptive names. Pass decisions, targets and returned scores must stay exactly as they are now.

The three-point pass method first measures how far the passer is from the three-point line, as the absolute difference between `rimThreeLineDistance` and the character's rim distance. If that is under 1 it checks for a nearby defender. Otherwise it walks the team and scores each teammate: 100 if within 0.5 of the line, 50 if within 3.5. It keeps the first teammate that strictly beats the running best, assigns that teammate to `this.target`, and returns the best score as a double. If the best score is still 0 and the passer's rim distance is under 2, it falls back to the first teammate more than 2 away and returns 30.0. `GetGuardPassProb`, when a defender is in front, picks the teammate with no defender within 1.5 who is farthest from the passer, sets the target and returns 100.

The logic is fine. The problem is that every local is numbered, so the meaning only shows up after reading the whole block. `num` is used three ways: for the passer's distance from the line, for each teammate's distance from the line, and for the passer-to-teammate distance in the fallback loop. `num2` is the best score, `num3` the per-teammate score, and `character2` the chosen receiver. In `GetGuardPassProb`, `num` is actually a running maximum distance.

My plan is a rename only. In the first method `num` becomes `distance`, `num2` becomes `bestScore`, `num3` becomes `score`, `character2` becomes `receiver`, and `rimCharacterDistance2` becomes `currentRimDistance`. In the guard method `character2` becomes `receiver` and `num` becomes `maxDistance`. I considered splitting the reused `num` into three separate locals, since it means three different things. But keeping one reassigned `distance` matches the present data flow exactly and keeps the change purely cosmetic, so I'll leave it as one variable. `maxDistance` is needed in the guard method because a local named `distance` already holds each teammate's distance there.

I need to check scoping. The fallback `foreach` can reuse the name `current` instead of `current2`, because the earlier `current` is declared inside the `while` within the `using` block. The two are sibling scopes, not nested, so C# allows it. The second method has its own `distance`, which does not clash with the first method's. Nothing that decides behaviour changes: the strict `>` comparisons that let the first top scorer win, the `== 0f` fallback test, the thresholds, and the `30.0` and `100f` returns all stay the same. No other file refers to these locals, so nothing else needs to change.

A test should fix player positions and assert that the target and returned value are identical before and after the rename. The cases to cover are: a teammate within 0.5 of the line (100), a teammate only within 3.5 (50), two teammates tied at the top score (the first one wins), the fallback when no teammate scores (30), and the guard case choosing the farthest teammate with no defender within 1.5 (100).